When the player scene copies the panel sets to the bottom side, the y position -2.75 is a literal in PlayerSceneCont. Other code that cares where the bottom row sits cannot share that value. I want one shared definition so the placement and its readers stay consistent.

Right now PlayerSceneCont loops over panelSetCopy and instantiates each copy. Each copy keeps its own x and rotation, gets z of 0, and gets a hard-coded y of -2.75. The comment notes that SetupPanel treats a panel as bottom-side because that y is below 0. So the number carries meaning beyond layout, but nothing ties it to any other code that might rely on it. I'd rather not keep a local field on PlayerSceneCont. I'll expose the value as a static on GameManager so any script can read it without holding an instance, and I'll update the comment to refer to it.

The shared value must stay negative, or SetupPanel will start classifying these copies as top-side. Other uses of -2.75 in the project probably deserve a look, so they can point at the same definition. A test should check two things: the instantiated copies land at the same position as before, and SetupPanel still marks their panels as bottom-side.